Several parts of the reader SDK's public API have no tests. Nothing checks that an inventory started for a single EPC finds only that tag and that the inventory then returns that same tag object when asked for it by EPC. Nothing checks that a caller can subclass the configuration builder, chain its select-mask settings and get an inventory that sees only the matching tags. Nothing checks that asking a running inventory for battery info completes on the UI thread with the same figure the periodic report gives. Callers depend on all three, so each needs a test.

The test `Recorder` is the inventory delegate the fixtures use. Today it keeps only EPC strings: `InventoryTagFound` pushes `tag.Epc.ToString ()` onto the `Found` queue and drops the `VeldariaTag`. That is enough to count finds, but not enough for the checks I need. A single-EPC inventory needs a real `VeldariaEpc` from an earlier inventory to pass into the `StartInventory` overload. To check that `GetTagByEpc` returns the object the delegate was given, I also need that tag instance itself.

I will give the recorder a `Tags` map from EPC string to `VeldariaTag`, filled in `InventoryTagFound` next to the existing enqueue. It has to be a `ConcurrentDictionary`, like `Found` is a `ConcurrentQueue`, because callbacks probably arrive on reader threads while the test thread is polling. I keep `Found` as it is, so the existing tests that count it do not change. Comparing EPC strings would be simpler, but `Assert.Same` on the tag is what shows the inventory hands back its own tag and not an equal copy.

The single-EPC test first runs a distance inventory with Box1, Box2 and Item plugged in and waits for all three. It then starts a second inventory, restricted to Box2's EPC taken from `all.Tags`. Waiting for one find does not prove the restriction. A stray second tag could turn up later, so I sleep 500 ms before asserting that `Found` is exactly Box2. The same inventory should also return null for Box1's EPC.

For the builder, the point is that a caller can subclass `VeldariaRfidConfiguration.Builder`, starting from the distance type's defaults through the base constructor. The test checks that the `With*` setters return the same builder, which is what makes chaining work. The mask is `0x00, 0x12` on the EPC bank at bit offset 32, 16 bits long. With Box1, Item, Box2 and OtherClient plugged in, I expect only the two boxes to match, which I infer from the fixture EPCs. Find order is probably not fixed, so I sort before comparing, and again sleep before asserting so that a late non-matching tag would fail the test. Session 1 should come back through `inventory.RfidConfiguration.Session`, which pins that builder settings reach the running inventory.

For battery info, the completion type implements a Java interface, so it derives from `Java.Lang.Object`. It records whether `Exec` ran on the main looper. The periodic connection-state report gives an independent battery figure, so I wait until both the completion and the report have values. I end the report before asserting, so the check compares `PercentRemaining` with the reported value. I also assert `CanScan`, since a connected reader with a tag should be able to scan.

Separately, the reader activity needs cover. The reader an activity exposes should be the singleton, and its connection should drop on pause and come back on resume. That test lives beside the existing periodic-report test rather than here. All of these tests should stop their inventories at the end so later tests start clean.